Several UI test classes each carry their own private copy of the same helper. It clicks a menu on the MDI, pumps messages, closes any dialogs that pop up, and returns the MDI child of a given type. AcoesProcessoTests, PesquisaTests and ProcessoManualTests each hold an identical copy hard-wired to the case search. LoteOrgaoTests has a parameterised variant. When one copy changes, the others drift. The test classes should open a screen from its menu through one shared harness routine on Programa instead. What the tests check and how they behave should not change.

Today this test class defines a private shared AbrePesquisa. It runs FechaDialogos around a late-bound ClickMenu("mnuProcessoPenalidade") on oMDI.AutoModulos followed by Application.DoEvents. It appends whatever dialogs were closed to the ByRef sDialogos. Then it returns the single MdiChild whose type name is "frmPesquisaPenalidade". PesquisaTests and ProcessoManualTests carry the same body word for word. LoteOrgaoTests already has the general form, AbreTela, which takes the menu and screen names as parameters. So there are four copies of one idea in the suite, and only one of them is reusable.

The need is duplication, not a bug. LoteOrgaoTests' AbreTela already covers every case, so the natural fix is to move it onto Programa, next to Abre, FechaDialogos, Controle and Clica. Then every class calls Programa.AbreTela(oMDI, menu, screen, sDialogos). I considered keeping a thin AbrePesquisa wrapper per class that forwards with the two fixed names. I am not doing that, because it would still repeat the menu and form names in three places and only hide the duplication. Spelling out "mnuProcessoPenalidade" and "frmPesquisaPenalidade" at each call site is more verbose. But it reads the same way LoteOrgaoTests already reads, and it makes the target screen obvious in each test.

Behaviour has to stay the same. The shared routine must keep appending with &= to the ByRef sDialogos, not replace it. Some tests later assign sDialogos = Programa.FechaDialogos(...) outright and others use &=, and that mix should be left alone. It must still call Single, so a test fails loudly if the menu opens no form or more than one of that type. The late-bound CType(..., Object).ClickMenu call needs Option Strict Off wherever it lives. I still need to check that the file holding Programa allows that, the same way the test files do now.

In this file the edit is mechanical. I delete AbrePesquisa. Then at each use I pass Programa.AbreTela(...) straight into ListaComProcesso, keeping the code argument (1003, 1004, or the default Dados.CodProcesso), or assign it to oPesquisa. The same swap goes into PesquisaTests and ProcessoManualTests, and LoteOrgaoTests drops its private AbreTela and qualifies its calls. In the same pass I am also pulling out the repeated "load Dados.Arquivo(), add service records, save to a temp XML, return the path" code in ProcessoManualTests and ManutencaoTests into a Dados.Com(name, elements...) helper. Those files then no longer need Imports System.Xml.Linq. That helper must write to a distinct temp file per name ("Manual", "Manutencao") so suites don't overwrite each other's data.

Edge cases are few. If a dialog pops up while the menu is clicked, it must still be captured into sDialogos so the assertions on dialog text keep their meaning. If a screen is already open from an earlier step, Single would throw. Each test opens a fresh MDI through Programa.Abre, so that should not happen, though it is worth keeping in mind for future callers.

No new test is needed. The existing tests in these four classes pin down that opening the case search and the batch-defence screen still works. They cover the Localizar search, Reativar, Encerrar, the action buttons, and manual-case creation. All of them should pass unchanged, with the same sDialogos contents. That is the evidence the shared harness routine behaves exactly like the removed copies.